The change-context classes (XP, currency and item) are confusing. Their constructors quietly write to the model, and the comments use "applied" to mean two different things: the change being made and the change being shown. Model changes should happen openly in the methods that make them, and a context should only record the old and new values and let the UI show the change. The stored value and the values the context reports should always match.

Today DeltaContext takes an Action commit and runs it inside its constructor. XpAdd, CurrencyAdd and the inventory add each pass a lambda that works out the new value a second time: CurrencyBalance(currencyId) + amount, Math.Min(Xp + amount, MaxXp), and Data.Opt(inventory, itemId, 0L) + count. So the value written and the NewValue the context reports come from two separate reads, and a reader of the call site cannot see that building a context changes the model. The commit also runs in the base constructor, before the derived fields are set. I will drop the parameter and do the writes in the callers first. The caller computes the new value once, stores it, and builds the context from the same numbers. For XP, that means keeping oldXp, capping Xp, updating Level, saving both, and then building the context from oldXp and the new Xp. Order matters here: the events still fire after the model has changed, just as before, so handlers see the new state.

The doc comments need to say that Apply means "shown", not "committed". Any other code that calls these constructors with a commit argument has to change too, and I still need to check the project for that. Tests should cover several cases. XP added past the cap should leave Xp at MaxXp, with the right Level and a context whose NewXp equals the stored Xp. Currency and item adds, including negative amounts for tool use, should report old and new values equal to the stored values. Handlers should see the updated model. Applied should still fire only once.